The code that handles device notifications and launches the upgrade dialog is out of step with the current enum member names. The change events are now named ADDED, CHANGED and REMOVED, and the image choices are BOOTLOADER and FIRMWARE, but this file still uses the older spellings. The file needs to compile against those names and keep the same behaviour: new or changed devices trigger the firmware upgrade path, removed devices drop from the list, and the dialog opens for the right image.

Right now the device-change handler switches on WhatHappened.newDevice and WhatHappened.firmwareUpgrade in a single case. That case looks for a queued bootloader update and may call tryToUpgradeFirmware. WhatHappened.deviceRemoved calls listDevices.RemoveDeviceNew. The two upgrade paths build an UpgradeForm with ImageChoice.Bootloader and ImageChoice.Firmware. The enums now use upper-case members, so these references no longer resolve. UpgradeForm's constructor still takes a Device and an ImageChoice, so only the enum members at its two call sites need to change.

The fix is a straight rename at each use: newDevice becomes ADDED, firmwareUpgrade becomes CHANGED, deviceRemoved becomes REMOVED, and the image choices become BOOTLOADER and FIRMWARE. I am not adding aliases or mapping the old names. ADDED and CHANGED keep sharing the upgrade branch, and REMOVED keeps its own branch. I still need to check that CHANGED really means the same thing firmwareUpgrade did, because a broader meaning would send more events into the upgrade path. The project probably refers to these enum members in other places too, and those need the same rename. A test should check that ADDED and CHANGED reach the upgrade logic, that REMOVED removes the device, and that each dialog opens with the right ImageChoice.